When the temperature unit is switched between °C and °F, the fan set-point control updates its range, value and unit label in two places, each with its own copy of the per-mode limits. These copies can drift from the limits used elsewhere for each fan mode. A unit switch should give exactly the same range and label as choosing that fan mode directly, with the converted value kept. A "%" duty value should stay untouched.

Today the unit-switch handler converts NrPWUpDn.Value only when labUnit.Text is not "%". In the Fahrenheit branch it sets the limits inline: -22 to 194 when CbBxFan.SelectedIndex is 1, otherwise -4 to 248. Then it assigns the rounded converted value and sets the label to cDot + "F". The Celsius branch does the same with -30 to 90 or -20 to 120 and cDot + "C". The trouble is duplication. Whatever sets the range and label when the fan mode itself changes holds its own copy of these numbers, so an edit in one place silently breaks the other.

I'll have both branches call MsViewTmpFan with the current fan index and the rounded converted value. That routine should own the limits and the unit label, reading cUnitTm to pick °C or °F. Two things need a check. First, cUnitTm must already hold the new unit when I call it; the Celsius branch sets it just before, so I need to confirm the Fahrenheit branch does too. Second, the routine must set Minimum and Maximum before assigning Value, because NumericUpDown throws if the value falls outside the old range. Such a throw would land in the existing catch.

A test should switch units in both fan modes and check the limits, label and converted value each way. It should also confirm that "%" mode is left alone.